The end-of-season budget check for youth and college teams covers only one team today: Durham (7101, league 71). It asserts the old rule that a college with no split of its own gets the highest default split its league renown reaches, at 8000 a place on a 60000 staff. The rule is now that a youth team or college gets its next budget from its league's split, with the NCAA having its own, and that budget must cover a season of its staff's wages. The test should check this for every youth-recruiting team in the world, not just one.

The current test starts the career, loads team 7101 and its budget, and calls Budgets_SVC.EvolutionBudgetFinSaisonByEquipeJeunes with competition 71 and that competition's youth budget splits. It then asserts a fixed wage bill of 60000 and a new budget that is at least 60000 and steps up in multiples of 8000. Those numbers come from the renown-tier fallback, where Durham's 85 reaches tier 75. Once the NCAA has its own split, 60000 and 8000 no longer describe the rule. A single team also says nothing about whether the other youth and college teams end the season able to pay their staff.

Instead of swapping in new magic numbers for Durham, I want to check the property that matters. I'll take every team from EquipesClubs_SVC.RechercherToutesLesEquipes(100, true, true) and keep those whose TypeRecrutement is Recruitment.Jeunes. That needs System.Linq and the recruitment enum namespace. For each team I look up its budget, compute the next budget from its own ChampionnatId and that league's splits, and get the season staff wage from Staff_SVC.RechercherSalaireAnnuelDuStaff(equipe, true), which needs the staffs service namespace. I assume the true argument means annual wages as the method name says, and I should confirm that. The assertion is a chain: the staff wage is positive, the current Masse_salariale is at least the staff wage, and the new budget is not below the current wage bill. This ties the budget to real wages without hard-coding any split.

Edge cases matter. A team with no staff would make "covers the staff" trivially true, so the test requires a staff wage above zero. If the filter silently picked up nothing, Assert.All would pass with no checks, so I also assert exactly 18 youth-recruiting teams in the reference world. That count needs checking against the data. The failure message includes the team id, the new budget and the staff wage, because Assert.All otherwise reports which item failed but not the values.

The test is renamed from J36 to J37 and described as paying a season of staff. The class summary changes from "the youth budget tier reached by a team's renown" to youth and college budgets against their staff's wages. The test pins down three things for all 18 teams: the team count, that every team has a staff that costs something, and that the end-of-season budget from the league's split never drops below a wage bill that already covers that staff.